The settings form finds its Languages folder and Config.dat through a hard-coded path under the local application data folder ("Windows 7 Account Screen Editor"). The rest of the form already uses the shared main data folder. If that folder ever differs, the form would read languages and config from the wrong place. Every lookup in the form should resolve from the one shared data folder.

At load time the form builds a local string, directoryinfo, from Environment.SpecialFolder.LocalApplicationData plus "\\Windows 7 Account Screen Editor". It uses that string to list the Languages directory and to open Config.dat with a StreamReader. Further down, the same form already builds a DirectoryInfo from mainfolder + "\\Languages" for a second pass over the .lef files. So one method resolves the same folder in two ways. Today they probably give the same path, but the duplicated literal is a trap: if mainfolder is ever pointed elsewhere, the first scan and the config read would quietly diverge from the second scan. I'll drop the local string and use mainfolder for both the Languages listing and Config.dat. While I'm here, I'll rename the unclear EXEDIR1 to LanguagesDir, since it has nothing to do with the exe directory. I'm not adding a new helper, because mainfolder already exists and is the obvious single source.

I should confirm that mainfolder is initialised before this code in the load path runs. An unset field would produce a relative path that leads to a missing-directory or missing-file exception. A check should confirm that the combo box still lists the .lef languages and that the config values still load from the same location as before.